The project service that saves and loads calculated results no longer builds against the updated database and extension framework: the database constructor, the database-category names and the file-extension type names have all changed. It needs to follow the new API so that result files can still be written atomically, read back, and given the right extension.

Today the result-file path is formed by appending the extension for FileExtensionType.CalculatedResult. Saving opens a DbOperator on a ".tmp" side file with DbCategory.Access, creates it, opens it, writes inside a transaction, and copies the file over the target only after commit. Loading opens the file directly, with no copy or transaction. The framework now exposes different names: the extension enum calls this kind JieGuoKu, the Access category is Accdb, and DbOperator takes two extra arguments before the category. I pass null for both, as the sibling services do; they are probably credentials that a local file does not need. Several sibling services also add an explicit Open() now, but both paths here already call dbOperator.Open(), so nothing extra is needed.

I am keeping the temp-file-then-copy flow and the read-only load unchanged, and only mapping names one to one. Moving to Accdb may change the on-disk format, so I still need to check whether result files written under the old Access category still open. A test should round-trip a save and a load through the temp file, and confirm that the path builder still returns the extension the result files use.